When the command-line writer runs in the web-submission run mode with the web-submission options, the global and web-submission configuration files should end up holding exactly the values passed on the command line. The updaters it writes through seem to hold on to an already existing configuration instead of a fresh one. Each resolved updater should start clean and persist what it is given.

Right now IGlobalConfigurationUpdater and IWebSubmissionConfigurationUpdater are registered as types against Internal.GlobalConfiguration and Internal.WebSubmissionConfiguration with TypeLifetime.PerContainer. So every resolve within a container hands back one cached instance, built the same way as the reader. Probably that instance carries whatever state it had when first created, so what the writer stores may mix with or be overridden by that state rather than being exactly what was supplied. IPeerConfiguration already uses a transient factory over Internal.PeerConfiguration.CreateNew with the resolved ISystemConfiguration. I'll give IPeerConfigurationUpdater the same factory, and switch the global and web-submission updaters to transient factories over their own CreateNew. Whether GlobalConfiguration and WebSubmissionConfiguration already have a CreateNew taking ISystemConfiguration still needs a look; if not, they need one.

The reader registrations stay PerContainer, and IGlobalConfiguration's type registration must still come after the factories so it replaces the IGlobalConfiguration factory. I'll update the comment so it covers only that one type registration and explains why the updaters are created anew. The catch is that a transient updater is not the reader instance. Code that writes through an updater and then reads in the same container may not see the change unless the reader reloads, which is worth checking. A test should run the writer with --websubmission, --websubmissionuploadcps and --websubmissionusehandshakeprotocol in the IppServerForUniflowServer run mode. It should assert that global.conf contains that RunMode and that websubmission.conf holds exactly the given Url, UploadCps and UseHandshakeProtocol.